Sending a sheet over infrared fails quietly or leaves resources open. If the sheet file cannot be written, the send just stops and the user gets no message. The discovery client and open streams also stay open on error paths. Failures should be reported, and everything should be released.

Right now the send path writes the sheet with ToStreamDB inside a try. Its catch swallows the exception and sets abort, so the user never learns why nothing was sent. I want to capture the exception and show it in a MessageBox before aborting, the same way the other IR errors are already reported. Further down, irClient is reassigned to a new IrDAClient built from irServiceName. The client that was used for discovery is overwritten without being closed, so I'll close it before the new connection is made.

The send-failure catch currently closes only saveStream and then returns. That leaves istream and the connected irClient open, so I'll close both there too. The receive side and the other send path get the same cleanup treatment, with streams and the listener closed on every early return. A test should force a write failure and expect a message instead of a silent stop. It should also break the connection mid-send and check that all handles are released.